In the group newsfeed, likes on a group's posts are checked against "Global" rather than the group, so like markers and counts are missing. Separately, posting to another group reloads the shown feed with that other group's posts. Group feeds should show their own likes and contents.

When a non-global group is selected, the refresh path loads posts with GetGroupPostsAsync(NewsfeedGroup.Id). It then calls CheckLikesAsync with the literal "Global" instead of the group's name, so likes on group posts are never marked. Passing NewsfeedGroup.Name fixes that. In the post-creation path, the branch for group posts calls GetGroupPostsAsync(groupID) unconditionally. That probably replaces the visible Groupfeed with the target group's posts even while a different group is on screen.

I'll guard that branch with groupID == NewsfeedGroup?.Id. The null-conditional covers the case where no group has been chosen yet, and in that case nothing reloads. The other group's feed then loads when the user opens it. Tests should check two things. A liked group post should show a like count of 1 in the group view. Posting to "Blues Club" while "Jazz Cats" is shown should leave the Jazz feed unchanged, and the Blues feed should hold only the new post.